Tapping a room in the multiplayer room list tries to join it without first checking whether the room will take this player. The player can try a room that is full, closed, password-protected, from another game version, or already blocked by its master because it is too late to join. They can also try a club match where neither side fits their team. The attempt then fails or puts them somewhere they should not be. A tap should join only rooms that accept the player, and this must work the same for rooms listed by Photon and rooms listed by the web server.

Today the joining class has `Join` and `IsTeamJoinable`. `IsTeamJoinable` reads `PhotonNetwork.room`, so it only answers once the player is already inside a room. A room row in the list holds a `RoomInfo` from Photon or a `WebRoomInfo` from the web server, and nothing checks such an entry before joining it. So the check has to work on the listed entry itself, before `Join` is called. Joining first and judging from inside would mean a round trip and then leaving again.

The rules I want are these. The room must be open, and a null room counts as not joinable. It must not be password-protected, because password rooms are joined through their invitation. Its "version" property must equal `NetworkLobby.version`, and a missing version means not joinable. It must not carry a true "sessionIsBlocked". It must have a free place, and it must have a side for the player's team. Counting places is the subtle part. Race rooms keep their own count in the "PlayersCount" and "MaxPlayers" properties, so the room's Photon player count is not the number that matters. Hangout rooms, which have a "RoomType" of "Free", and soccer rooms count the players actually present. So I read the properties only when the room is neither soccer, by `NetworkLobby.IsRoomSoccer`, nor a hangout. Otherwise I fall back to `playerCount`/`maxPlayers`, or for web rooms to `ActorNr` and `CreateOptions.MaxPlayers`. The comparison is strict: the room is joinable only while players is less than max.

For the team check I look at "RedTeamName" and "BlueTeamName". A side that names a team takes only that team. A side with no name takes a player who has no team, or whose team differs from the team on the other side. The room is joinable if either side takes the player. This way a player is never put against their own club, and a clubless player can always fill an unnamed side.

I could convert both property containers into one dictionary, as the quick-play code does, and keep a single function. But the two sources differ in more than the property bag. A `RoomInfo` has an `open` flag and its own counts, while a `WebRoomInfo` has `ActorNr` and a `CreateOptions` that may be null, in which case the room is not joinable. So I write one public function per source, `RoomIsJoinable` and `WebRoomIsJoinable`, plus separate public blocked checks for each source. They share small private helpers for the hangout test, the version test and the side rule. The team check takes either argument and prefers the web room when it is given.

Things to watch: the version comes back as whatever numeric type was stored, so I convert it to double before comparing. The blocked flag is read only when the key exists. The room row now calls the right function depending on `NetworkLobby.UseWebRooms`, logs and returns when the room is not joinable, and checks for the soccer arena before the joinability test. Making it call these functions is the other change. Quick play keeps its own lighter filter for now; whether it should use these functions too still needs a look.

Tests should pin down the following. A race room with "PlayersCount" below "MaxPlayers" is joinable, and one at equal counts is not, even when the Photon `playerCount` is low. A hangout or soccer room ignores those properties and uses the real count. A version mismatch or a missing version rejects the room. A true "sessionIsBlocked" rejects it, and so does a password. A closed `RoomInfo` and a web room without `CreateOptions` are rejected. For teams: with both sides named and neither matching, the room is rejected. With one side unnamed, a clubless player is accepted, and a player whose team is the named opposite side is still accepted, because the named side takes them.